In the fake API gateway, fetching order history fails with a null reference when the fake account has no store selected yet. Sign-in requests the history before the user picks a store. It should return orders normally in that state instead of crashing.

The order-history method in FakeApiGateway returns an empty list when IsEmptyUser is true, or when FakeAccountUserDetails.Item2.ECommerce and Item4 are both set. Otherwise it filters and pages the generated orders. Item2 holds the store. The comment I'm adding says the account has no store until the user chooses one, and sign-in asks for the history first. So in that window Item2 is null and the ECommerce access throws. Because of operator precedence, the && binds tighter than ||, so this check only runs when IsEmptyUser is false, and that is exactly the sign-in path.

My fix is a null-conditional access compared with == true. A missing store then counts as "not ECommerce" and falls through to the filtered orders. That matches what should happen for a user who has no store yet. I'm not adding a separate early return, because the existing condition already expresses the rule. I'll extend the comment to explain the null case. A test should cover sign-in with a null store: the history call must not throw and must return the paged orders.